The speed setup code is hard to read because its local names don't match what they hold. The selected car index is stored in something called `myMyself`. The saved nitro upgrade level is called `myNitroSpeed`, yet the debug print already labels it "myNitroLevel". Anyone tuning the nitro tiers or health upgrades has to work out what each variable really means. The names should describe their contents so the per-level nitro table and the health calculation can be followed at a glance. Gameplay must not change: health, the nitro burn and refill values, and saved preferences all stay exactly as they are today.

Right now the start-up code reads the "mySelectedCar" preference into `myMyself`. It uses that index to build the "healthLevel" and "nitroLevel" keys and sets `myHealth` to 1 plus the health level. It then reads the nitro level into a float named `myNitroSpeed`, prints it under the label "myNitroLevel", and walks an if/else chain for levels 0 through 6. Each branch writes "myNosDeductor" and "myNosAdder", and any other level leaves the saved values alone. The logic is fine. The trouble is only the names: `myMyself` says nothing, and `myNitroSpeed` suggests a speed when it is an upgrade tier. I'm renaming them to `mySelectedCar` and `myNitroLevel`, which also matches the existing print label.

I'm tempted to turn the chain into a switch or a lookup table indexed by level. I'm deliberately not doing that here, because the aim is a pure readability change with no chance of altering behaviour. That includes keeping the float type for the level and the exact equality comparisons. The comparisons work because the value comes from an int. It also includes the existing fall-through, where out-of-range levels keep the previously saved values. Restructuring can come separately if it's wanted.

The same kind of mislabelling is in the lerp rotation script. The value placed in the Y slot of the Euler vector is named `myRotateZ`, and the Z slot gets `myRotateY`. I'll swap the names so each matches its slot, keeping each value's clamp and rounding with it, so the rotation is unchanged. A check should confirm that, for each nitro level from 0 to 6 and for one out-of-range level, the written deductor and adder values and the computed health are identical to before. It should also confirm that the lerp target rotation for a given deltaX is unchanged.